When "Import new and changed" runs on a file that has no rows for one language of a regulation the database already holds (for example the SWE rows of A_0301), the import should remove that language's rows from the database. It does not do this cleanly today. A missing translation must not linger in the database or break the import.

In the import, when a regulation's rows for a language differ from the file, the code deletes the surplus entries of `oldRows` in a loop. It then calls `StatsModifiedRegulation(oldRows[0].KOODI)`. If the file lacks that language entirely, probably every old row is deleted, `oldRows[0]` included. Reading a column from a deleted `DataRow` throws, so the stats call fails at the point where the rows should simply drop out. The regulation code is already available as `code`, so I pass that instead. This is simpler and more robust than capturing `KOODI` before the loop or guarding on row state.

The test exports the data and edits the file to remove `VidkaSeli` rows with koodi A_0301 and lang SWE. It confirms the dialogs with OK and the chosen file, then runs `menuIteToolsTransImportNewAndChanged`. It asserts that no VIDKASELI rows remain for that code and language. `AllAnswered` should also catch any unexpected extra dialog.